When the player picks up a weapon while already holding one, there is no way to see what the new weapon offers next to the current one. The card can only ever show the active weapon. The game needs a second card in the scene that shows the weapon being switched to, with its stats, affixes and icon, so players can compare the two before deciding.

Right now UpdateCard always reads playerMovement.activeWeapon and playerMovement.activeWeaponInformation. So every card in a scene describes the weapon in hand. If there is no weapon, it clears the icon and leaves the texts as they were. PlayerMovement probably already keeps a switchingWeapon reference for the pending swap. What I lack is a card instance that targets it. I would rather not write a second updater class, since the icon destruction, instantiation and text or affix formatting would all be duplicated. Instead I'll add a serialized boolean, showSwitchingWeapon, which the scene sets on the comparison card. It chooses which weapon to read.

The active weapon has cached information on PlayerMovement, but the switching weapon has none. So for that case I take the CardName from weaponObject.GetComponentInChildren. That only runs inside the existing null check on weaponObject. If switchingWeapon is empty, the card behaves like a missing active weapon: the icon is cleared and the texts are left alone. If a switching weapon has no CardName on itself or among its children, reading cardSprite would fail. That still needs a look across the weapon prefabs.

The scene setup must set the flag on the comparison card. A test should pin down that each card picks its own weapon, and that a null switching weapon clears only the icon.